In CEdit, many private methods share the opaque names agr, ags and B, with overloads reused across unrelated jobs: shape painting, fonts, text shadows, resizing. This makes the code hard to read and navigate. Every such routine should carry a descriptive name, including the comments that point to them.

Today the shape painter in CEdit.DrawShape.cs is declared as agr(Graphics, EDIT_OBJECT, Point[], KindOfEdit, ...). A wrapper named ags forwards to it for the paint dispatch. The same name agr is also overloaded for fonts, text silhouettes, text bitmaps and line curves. Callers only resolve by signature, so a reader cannot tell what a call does. I am renaming that painter to DrawShape and dropping the ags forwarder. The text helpers become RenderTextSilhouette, DrawTextAndKeepCopy and RenderTextBitmap. The font overload takes the existing GetFont name and becomes internal. A separate B wrapper that forwarded to b is removed.

In this file the only thing that mentions the old name is the comment on the CEDIT_POLYGON_COPY block, which sits under a symbol that is probably not defined. Nothing compiles it, so a stale name there would go unnoticed. The comment should now cite DrawShape and no longer say the painter is called as ags, since that wrapper is gone. Any caller of ags or agr elsewhere, such as the Redraw dispatch, still needs checking. The build should succeed with no agr or ags left. Rendering of shapes and shadowed text should stay unchanged.